The business-layer classes in BelraBex that held the `Sdl` prefix, such as the account, cash-denomination, referral and online-ordering product helpers, now go by `Garletor` names. The web API controllers still call them by their old names, so the build breaks. Every endpoint, this one included, needs to point at the renamed classes, and the routes and behaviour must stay as they are.

In this controller, the `SaveCashDenomination` endpoint calls `BelraBex.SdlCashDenominations.Save` and `MergeAccountInfo` calls `BelraBex.SdlAccount.MergeAccountInfo`. The other files in the same rename already use `GarletorAccount` and `GarletorCashDenominations`, including the GET-side `CheckDenominationExists` and `GetMergableAccounts`. Once the old names are gone, these two calls probably stop compiling. The fix is to swap in the new class names and keep the same arguments and return types. The routes, parameter binding and the `SdlCashDenominationsModel` types stay as they are. The renamed helpers sit alongside model classes such as `SdlAccountModel` that kept their names, so I won't touch those.

Another file is turning `PostController` into a partial class with its attributes declared once. This file probably needs the same treatment, and that is worth checking. I'll also search the whole project for any remaining `SdlAccount.` or `SdlCashDenominations.` calls. A test should build the project and then post to both endpoints to confirm that saving a denomination and merging accounts still work end to end.